When the user switches to another backtest while a trade-log poll is still in flight, the late reply can be applied to the new view. Old log lines then mix into the wrong backtest, or the stored offset gets overwritten. Results for a superseded request should be ignored.

Right now the polling method calls AIRobotStatic.Api.GetStrategyTradeLog with the current backTradeId and backOffset. It then hands the result to Dispatcher.BeginInvoke, and the callback acts on it whenever ErrorNo is 0. The call blocks and the UI callback runs later, so in the meantime backTradeId or backOffset may have changed. That happens probably when the user picks a different backtest or the view resets. The stale result is still treated as current, and the empty-read and stop-message logic and the offset update run against the wrong state.

My fix is to capture both fields in locals before the request, send those locals, and inside the dispatched callback act only if both still equal the live fields. A request counter would also work, but comparing the exact values used is enough and needs no new state. One edge case is that reselecting the same trade with the same offset still matches, which is harmless because the data is the same. A test should switch backTradeId while a slow request is in flight and then check that the log and offset stay unchanged.